Asking an enum value for its description crashes when the value has no single named member, for example a combination of flags. In that case it should return the value's usual text form instead, so callers can describe any enum value without guarding against a crash.

The extension takes the enum value's ToString() text and passes it to GetType().GetField. It then reads DescriptionAttribute from the field it gets back. If there is no attribute, it returns the string; otherwise it returns the first attribute's Description. The existing comment already says GetField returns null when the value has no single named member. A flag combination turns into something like "A, B", and an undefined numeric value turns into its number. In those cases GetCustomAttributes is called on null and throws a NullReferenceException.

The fix that follows the method's own pattern is to check the field for null and return lStringVal there, the same fallback used when there is no attribute. I do not want to split flags and join their descriptions. That would change the output format and goes beyond the goal of not crashing. I'll update the comment to describe the new behavior. A test should cover three cases. A combined [Flags] value returns its ToString() text. An undefined cast value returns its numeric text. A single described member still returns its Description.